The list-sorting helper used throughout the layout code has a name that says nothing about what it does. Callers such as the bus bundle handler need equal elements to keep their incoming order, because ties in layer distance, sketch position or pair distance must resolve the same way on every run. Readers currently cannot see that guarantee at the call site. It should be obvious.

In this handler, `ListHelpers.P7W` sorts three lists. The first is the incremental bus elements, ordered by `maxLayerDistance` to nodes outside any bundle. The second is the sketch elements, ordered by `compareBySketchTop`. The third is the pair indices, ordered by `createDistanceComparison(pairIndex2Dist)`. All three comparators can return equal values. Pair index assignment, the later bus layout, and the deterministic results all depend on tied items keeping their previous relative order. That only holds if the helper is a stable sort, and the name `P7W` hides that. Before relying on the new name I still need to confirm that its implementation really is stable, for example a merge or insertion sort rather than a plain `List.Sort`.

I prefer renaming the method itself over adding a comment at each call or a wrapper alias, because an alias would leave two names for one routine. The rename affects every caller across the project. That includes group and type ordering, obstacle sorting, interval merging, edge port ordering and polar-angle node ordering, so all of them switch in the same step. Behaviour should not change. A useful test sorts items with equal keys and checks that their input order is preserved.